Some of the query-building methods in the HosFees.DataAccess.Adapters code end with a leftover null-coalescing reassignment of the SQL string just before the command is created. This is dead code: it adds noise, and analyzers may flag it. Remove it so the query construction reads cleanly and behaves exactly as before.

In these adapter methods, `sql` is built up by a run of `+=` appends of string literals, or literals joined with values like `sqlThangKT`. After that comes `sql = sql ?? "";`, and then `sql` goes into `new NpgsqlCommand(sql, conn)`. In C#, appending with `+` always gives a non-null string, even when one operand is null. So by the time the coalesce runs, `sql` cannot be null and the line never does anything. It probably came from a blanket null-guard pass, or it was added to quiet a warning. The fix is to delete the line in both places. Wrapping the command creation in some other guard would still defend against a state that cannot happen.

There is no edge case to preserve. The command text and the parameters (`thangkt`, `mabn`, `makb`) stay exactly as they are. Other files in the adapters probably carry the same pattern and need the same treatment. A test should simply confirm that each affected query still produces the same command text and results as before.